The toggle entries in the main form's menus are hard to read. When "save configuration" or "auto-started" is switched on, the entry shows the information icon. When it is off, it shows the null-value icon. The selected background mode (dark or light) is also marked with the information icon. None of these look like a check mark, and an "off" entry still carries an icon, so at a glance on and off look much alike. What is wanted is that an enabled option or selected mode shows an accept-style mark and that a disabled option shows nothing. The form should also drop an error-title constant that nothing uses.

Today the `_blnGuardaDatos` and `_blnAutoIniciado` property setters always give their menu item an image. It is `gInformacion` when the flag is true and `gValorNulo` when it is false. The background setter already clears the other entry to Nothing and puts `gInformacion` on the chosen one. So the background pair already uses "image or nothing" to mean selected or not, but the two boolean toggles never leave an empty slot. The information icon also suggests "details" rather than "active". The other form parts are also moving to the `g`-prefixed icon names, such as `gCursores` and `gZoom`. This is a good moment to fix the icons here too.

I'll use `enuIconos16.gAceptar` for every "on" or "selected" state and set `Image = Nothing` for "off". This matches the pattern the background setter already follows. I considered keeping `gValorNulo` as a placeholder for "off", but that keeps the ambiguity. A blank image is also what the menu shows for mode entries that are not chosen. I won't switch to the menu items' built-in Checked state. The image approach is already how the rest of the form marks state, and changing it would touch more than needed. I'm also deleting `CONST_ERR_12`, which probably has no remaining references. That needs a quick search before I remove it.

Edge cases: setting a flag to false must actually clear the image, not leave the previous one in place. In the background switch, exactly one entry should carry the mark after either case runs. A test should set each property true and then false and check the image is non-null and then Nothing. It should also switch the background both ways and check that only the chosen entry has an image. Any other place that still compares against `gInformacion` or `gValorNulo` to infer state needs a look.